The print button in this print dialog only opens a maximized print preview, so the user still has to find and press print inside the preview. Clicking the button should send the planning straight to the default printer, with no preview in between.

Right now button1_Click builds a PrintPreviewDialog, attaches printDocument1, maximizes it and shows it modally. Nothing goes to the printer until the user acts inside that preview, which is an extra step. The simplest fix is to call printDocument1.Print() directly, which targets the default printer. I am not adding a PrintDialog for choosing a printer, because the request is to print immediately. printDocument1_BeginPrint already rereads the planning on every print run, so starting from the beginning still works. Its comment talks about the preview and then the printer starting over, and that needs rewording now that there is only one pass.

For the test, ImpressionTests currently calls impression.printDocument1.Print() itself, which skips the button. It should call button1.PerformClick() so the real click handler runs. Then it can read back the cups-pdf output and check that the planning printed with no blocking modal preview.